Every indicator that draws the "Cen" line has to cast the result of cloning a FormulaData back to FormulaData, some with a hard cast and some with "as". The cast is noise and hides mistakes. Cloning a FormulaData should give a FormulaData directly.

Today Cen is built as a copy of the centre series, named here D64 and elsewhere Base, BASE or TC33, so that it can carry its own name and style. Clone() returns a value that is not statically a FormulaData, probably object from ICloneable, so each call site casts it back. The hard casts would throw on a wrong type. The "as" forms would quietly give null, and the next Cen.Name line would then fail. Neither cast adds any information, since the clone is always a FormulaData.

I intend to make Clone() on FormulaData return FormulaData, probably keeping an explicit ICloneable.Clone for callers that need object. That is better than a helper extension, because existing call sites read naturally and the compiler enforces the type. Every indicator that clones the base series needs the cast dropped, including the "as FormulaData" variants. A test should check that the clone is a distinct instance and that renaming it and calling SetAttrs leave the source's name and attributes unchanged.